The FORMAT test on the stand does not exercise what a user does. It writes the format command straight to the device, then checks the empty bank through a download. It shows Form_MSG separately rather than through FORMAT's own flow. The test should instead press FORMAT through the form, answer the Yes/No warning and the closing message, and then confirm that all three memory banks on the stand are empty.

The current Format test works around the modal boxes. It builds a 65-byte report with byte 1 set and sends it with hidWriteEx to &H1781/&H7ED, standing in for what the Yes branch sends. It then downloads MEM2 and expects only "'END OF DATA" with an empty output box. After that it opens a separate Form_MSG and clicks Button_OK on it. This never runs the form's own FORMAT path, and it checks only one bank. The comment admits the modal boxes were left for hand checking. The shared host now has ClickAnswering, which answers modal boxes in turn from a timer, so that gap can be closed.

I select RadioButton_FORMAT, press Button_Apply through ClickAnswering with "Yes" and then "OK", and read each of MEM1.txt, MEM2.txt and MEM3.txt through Stand. Each must hold no lines. Reading the stand's files seems better than a download round trip, since it checks every bank directly. ClickAnswering already fails if a box opens without an answer or if an answer goes unused, so it also pins down that exactly the Yes/No warning and one message appear. The test name should change to describe the answered flow. The Stand helper's exact file mapping still needs a look.